Our logging library is gaining its own network-sender code in a sub-namespace named after NLog. Once that exists, the log-folder validation in the Model code can no longer reach NLog's internal logger, and the build breaks. That validation must keep reporting failures to NLog's internal log.

When the log folder cannot be written, the validation catch block calls NLog.Common.InternalLogger.Error. It does the same when the fallback report fails, then returns false. The code sits in DradeZa.Calvilia.Base.Logging.Model. C# resolves a leading NLog identifier by walking the enclosing namespaces first. So once DradeZa.Calvilia.Base.Logging.NLog exists, NLog binds to our own namespace instead of the library. That namespace has no Common.InternalLogger, so the calls stop compiling.

Renaming our new namespace would avoid the clash, but it is a deliberate home for the senders. A using alias would add a second way of writing the same thing. The new interface already writes global::NLog.Logger, so I prefix both InternalLogger calls with global:: and keep one consistent style. The messages and the false return stay as they are. Other unqualified NLog references under DradeZa.Calvilia.Base.Logging probably have the same problem and still need a look. A test should confirm the project builds. It should also pin that validation of an unwritable folder still returns false and logs through the internal logger.